The build reports compiler warnings about exception variables that are declared in catch blocks of the serial/USB communication code but never used. The warning noise hides real problems, so these warnings should go away without changing how errors are handled.

In the serial port read and write wrappers, and in the USB connect and disconnect paths, each catch block declares an Exception variable named e that nothing reads. The read path swallows any failure, including a ReadTimeout expiry, and only shows error 4. The write path shows ERROR_SERIAL_PORT_COMMUNICATION_FAILED. Connect calls usbDeviceDisconnect and returns false. Disconnect ignores the error entirely. Because e is never referenced, the compiler warns once per block.

I could log or pass on the exception to use the variable. That would change behaviour, though, and the comment in the read path says failures are deliberately not handed to the caller. So I keep the catch (Exception) type and just drop the name. Each block body stays as it is. No behaviour changes, so no new test is needed beyond checking that the build no longer reports these warnings. Other files probably have the same pattern and still need a look.